The handler for unhandled UI-thread exceptions in the startup code is named Form1_UIThreadException, which suggests it belongs to a form called Form1. It is really an application-wide handler. Rename it so it says what event it handles and readers aren't misled.

Right now the startup code hooks Application.ThreadException to a static method named Form1_UIThreadException, which writes a LogEntry saying "Fehler im UI Thread" plus the exception message. The name points to a form called Form1, probably left over from a template, yet the method sits in the startup class and handles an application-level event. It also sits oddly next to CurrentDomain_UnhandledException, which already follows the Source_Event pattern.

I'll rename it to Application_ThreadException and update the subscription that passes it to the ThreadExceptionEventHandler. The body stays as it is. I'm not changing the logging or the exception mode, since this is only about naming. The method is static and probably private to this class, but I should still search the project for any other references to the old name before renaming. This is behavior-neutral, so building cleanly is the real check. A test could still throw an exception on the UI thread and assert that a LogEntry with the "Fehler im UI Thread" prefix gets saved.